There is no test showing that changing the device address in the system parameters window reaches both the instrument and the saved settings. If one side misses it, the program loses contact with the instrument at its new address. A test should guard this.

The form shows the new address in numericUpDown_system_new_device_adress and commits it with button_detector_para_save_inst. Once that write goes through, the instrument only answers at the new address. So the stored device_adress setting has to change with it, or every later command goes to the old address. I want a test that drives the real form the way a user does, then checks two things. The first is that a fresh Properties.Settings holds the address as a four-digit string. The second is that a newly loaded instrument reports it through DeviceAdress.

I run the loop twice, first with 7 and then with 1. The second pass proves the app can still reach the instrument after the first change, and it also puts the address back. Settings persist between tests, so the whole thing sits in a try/finally that calls InstrumentFixture.ResetSettings, so a failed assertion does not leave the other tests pointed at a wrong address.